The tuning window tears a run down in two places that have drifted apart. One is the start that stops before tuning begins (the board-size check, or a stop pressed early). The other is the end of a real run. Both should free the cancellation token, unlock the settings, restore the apply button when a best result exists, and close the window if a close was waiting. I want one shared teardown so the two paths cannot diverge again.

Right now `EndEarly(string status)` disposes `_cts` with a null-conditional, calls `SetRunning(false)`, re-enables `_apply` from `_best`, writes the status and closes the window if `_closeWhenDone`. The `finally` of the run repeats the same steps with a plain `_cts.Dispose()`. Only that copy carries the comments explaining why apply is set after `SetRunning(false)`, and why nulling `_cts` first lets the second `Close()` pass through the Closing handler instead of being cancelled again. Two copies of a sequence whose order matters is how one of them ends up wrong.

I'll fold both into a parameterless `EndRun()` that keeps the null-conditional dispose and the comments. I'm dropping the status argument because the `finally` path has no status of its own to pass; its text is probably set earlier in the run. Threading an optional string through would be awkward. Instead, the two early exits set `_status.Text` themselves just before calling `EndRun()`. If a close is pending the window goes away anyway, so the order of status and close hardly matters. Tests should pin both paths. Stopping before the first run must leave the stop message, unlocked settings, and apply enabled only when `_best` is non-null. A close requested during a run must actually close the window once the run ends, on the early-exit path as well as the normal one, and without re-cancelling.